The read-only coordinate parameters on ILegacyReader are written as `[In] ref` attribute pairs. That doesn't say "read-only" in a way the compiler enforces. It also makes callers pass `ref` and use assignable locals. The signatures should use real read-only by-reference passing, matching the rest of the routing code.

Today ILegacyReader's TryRead overloads for GeoCoordinate and HexCoordinate, TryReadReverse from FloatPoint, and Read from HexCoordinate all take their source as `[In] [Tag] ref`. The `[In]` attribute is only a marshalling hint. The callee can still write through the ref, and every caller has to write `ref` and pass a variable that can be assigned. These structs are small value types that are only read, which is what `in` parameters express. Related code is moving the same way: the ToCoordinates overrides and the PointOperations Accumulate, IsInside, Difference and IsCollinear inputs are switching to `in`. Output parameters such as Accumulate's `c` stay `ref`, and the `out` results here stay `out`.

I'm keeping `[Tag]` and dropping `[In]`, because the compiler already emits the in-attribute for `in` parameters. Implementers of ILegacyReader need a look, since their signatures have to switch to `in` as well, or they will probably no longer implement the interface. Callers passing `ref` need to drop it; with `in`, passing by value or an rvalue also works. Most callers are probably marked obsolete, so any build warnings are worth checking. A test should confirm that the source value is unchanged after each call and that the results match the old behaviour.